When a Mascot search is submitted and the wait loop runs on the UI thread, the main window freezes until the search finishes, because the thread just sleeps. Also, after the user cancels, the cancellation and kill requests keep being resent every second for as long as the worker runs. The window should stay responsive during the wait, and the kill should not be sent again once it has been queued.

Right now, after queuing the search job, the code loops while the worker is not completed. On each pass it requests a refresh of the main window and, if progress reports a cancel request or the worker is cancelled, calls worker.RequestCancellation and KillSearch with the client's current task id. Then it sleeps 1000 ms. If this runs on the UI thread, Thread.Sleep blocks the message pump, so RequestRefresh has nothing to act on and the window hangs. Cancellation is also a problem: KillSearch is called again on every pass. Its return value is probably whether a kill was actually queued, since a kill is a no-op when the task id is empty or no client of the document owns it.

I branch on GUIUtils.IsUIThread. On the UI thread I call ApplicationMainWindow.ProcessUITasks and sleep only 100 ms so the window keeps drawing and responding. Other threads keep the one-second sleep. Moving the whole wait off the UI thread would need a bigger restructuring of the callers, so I am not doing that here. I add a killQueued flag and assign KillSearch's result to it. Once that is true, cancel and kill stop repeating. While the task id is still empty, the kill is retried on later passes, which covers a search that has no id yet. ProcessUITasks re-enters UI work, so input during the wait could start other actions. That reentrancy needs a look. Tests should check that the kill is sent once after a successful queue, and that it is retried while the id is empty.